Many source files across the solution carry using directives for namespaces they never reference. The result is noisy headers, IDE warnings, and false dependencies that obscure which projects rely on which. We want these stale imports cleaned out without any change in behaviour.

This file sits in the EVDEFEN.API.Internal namespace and imports EVDEFEN.API.Internal.Controllers.Api, EVDEFEN.API.Internal.Services, EVDEFEN.API.Internal.WCF and EVDEFEN.Travel.DataFabric.Sql. As far as I can tell, none of their types are used here. They are probably left over from earlier refactors. The same pattern shows up across many other files: duplicated usings and namespaces like Gds.DataAccess, Rail and Warehouse that nothing references. So I'm treating this as one sweep rather than a per-file fix.

I'm only deleting directives, not reordering or consolidating the remaining ones, to keep the change easy to review. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. In that case the compiler will complain, and the symbol needs qualifying or the using must stay. Aliases and global usings also need a look. No new test is required; a clean build plus the existing suite passing unchanged is the check.